The headless test host cannot press several of the game's buttons, so whole flows cannot be driven by tests. These are the parachute deploy in a race, the membership offer after a race, the dial-in entry for a Bracket race, loading and deleting a saved tune from its row, the results screen's sponsor window and video button, and removing a friend from the friends list. The clicks should reach the right component so that tests can cover these flows end to end: saved tunes, friends, bracket hosting and the results screen.

The `Buttons` table maps a button's name or path to the component and methods it invokes, through `Put(name, owner, methods...)`. An empty name seems to mean the methods are found wherever that component lives, such as on each `FriendLine` or `TuneManagement`. Today there is no entry for `DeployParachutes`, for the member prompt's three actions, for the dial-in's Done and Cancel, for `TuneManagementInstance.LoadTune`/`DeleteTune`, for `DisplayResults.CloseSponsorWindow`/`WatchVideo`, or for `FriendLine.Remove`. A click such as `click MultiplayerManager.DialInComplete 10.5` therefore has nothing to resolve to. I add entries alongside the existing ones of the same owner, so that results buttons sit with the other `DisplayResults` lines and `Remove` sits with `ChatNow`/`RaceNow`.

The dial-in is the subtle case. Its Done goes to `MultiplayerManager.DialInComplete` and carries the dial the player typed, while Cancel belongs to `UI`. I register Done under "/enterDialIn" and Cancel under "enterDialIn", following the leading-slash form that `/BuyCoins` already uses for `UnibillProxy.PurchaseItem`. Per-row tune and friend buttons use an empty name because they live on cloned prefab rows. The tests address the tune rows by index, as in `LoadTune#1`, which I assume the click resolver already supports for multiple instances. That still needs a look.

Fill changes alongside this table. `parachuteUI` and `sponsorWindow` need real objects, and `DisplayResults.tune` must not bind to another screen's "tune" object. Tests should pin several behaviours. Hosting a Bracket race should show `enterDialIn`, and `DialInComplete 10.5` should land in Play with a dial label of 10.500. After the 20th race, `HideMemberPrompt` should clear the prompt and Tune should open the tune screen. Loading the first tune should restore its name, and deleting the second should leave only "Strip". Removing a friend should drop them from both the screen and the saved Friends pref.